Every sensor command in the UWP convenience layer casts its device id and command id to byte before registering a response handler or sending a command, including the sensitivity-based collision detection command. This is noisy, and it makes it easy to pass the wrong enum or a bare number without the compiler noticing. The Toy's registration and send calls should take the SytavanApi device and command id enums directly, so call sites read cleanly and the ids stay checked by their types.

Today the sensitivity-based collision detection command calls `_toy.RegisterApiResponseHandler` in its constructor and calls `_toy.SendApiCommand` and `_toy.SendApiCommandAsync` in its sync and async send paths. At each call it casts `SytavanApi.DeviceIds.Sensor` and `SytavanApi.CommandIds.Sensor.ConfigureSensitivityBasedCollisionDetection` to byte. The same pattern repeats across the sensor commands: streaming configuration, clear streaming, collision detection, collision threshold, accelerometer activity notify and color detection notify. The casts exist only because those Toy methods probably take raw bytes. That throws away the enum type at the boundary, so a mismatched device/command pair or a stray literal compiles without complaint.

I'd rather move the typing into Toy, probably as overloads or changed signatures that take the enum types and convert to byte internally. That beats adding a helper for the cast or leaving the casts in place, because every command class benefits and the wire bytes stay the same. In this file I only drop the casts in the three calls. Payload building is untouched: the reversed `uiBytes` are still appended, and `targetId` is still passed through. Toy itself has to change, and so must every other caller across the command folders that uses these methods. I still need to check whether byte-based callers remain anywhere, and to watch for ambiguous overloads when a byte and an enum version both exist. A test should check that the enum-based send produces the same device and command bytes as before, and that a response registered by enum is still routed to `HandleApiReponse`.